Editing one of my own reviews in the app has no test coverage. Ana should be able to open "Mis reviews", tap edit, be blocked with a clear message if she clears the title, and after fixing it see the review listed with its new title and text.

The suite already drives the app through AppHarness for flows like browsing favourites, but nothing exercises editing one of my reviews. The edit screen reuses the "Título" and "Tu review" fields and the "Guardar" button. An unchecked regression there could save an empty title or leave the old text in the list. I'll add a test next to the other "Mis..." tests and drive the same steps a user would take: Tap "Mis reviews", tap "edit.png", then clear the title.

The test first pins the validation. Saving with an empty title must show "Debes escribir el título y el texto de tu review". Then "Aceptar" dismisses the dialog through app.Phone. Next it sets a new title and body and saves. The resulting list row must contain the restaurant, the new title, the date and the new text joined with " | ". This checks that the list shows the edited review with its new title and text, though not that no new one was added. The expected restaurant and date probably come from Ana's seeded review and still need a look to confirm.